When a save dialog has a filter selected and the user types a bare name such as "draft", the filter's extension should be added. Today this fails whenever any folder in the target path contains a dot, for example a home folder like "home.user", so files get saved without their extension.

When m_append is set, the dialog appends the selected filter's extension unless the name "was specifically typed in" with one. It decides this by calling LastIndexOf("."c) on m_fileName. By that point m_fileName probably holds the full combined path, not just the name. Any dot in a parent directory therefore looks like a typed extension, and the append is skipped. The comment already states the intent, which is to look at what the user typed. So I will test txtFileName.Text for a dot instead. I considered running Path.GetExtension on the full path, but checking the text box follows the comment most directly. A typed dot still stops the append, exactly as before. Nothing changes when m_append is off, or when the filter's extension is "*".

The existing test loop only saves straight into the home directory, which is why it never hit this case. I will add a test that creates a subfolder "alpha" under the dotted "home.user" directory. It uses a fresh SaveFileDialog with SaveDialogState off and the filter "Text|*.txt|All|*". It selects that folder, enters "draft", and checks that FileName is "draft.txt" inside it.